The win window copies the game-over window's show logic: the two record markers and the in-game leaderboard. The win window should show the records and the board exactly as the game-over window does, so that a fix to one also reaches the other.

Today `GameOverWindow.ShowStatic` works on `Instance` directly. It activates the window, sets `goHighscore` and `goHighscoreCar`, then enables and initializes the leaderboard from `GameHandler.Instance` when the scene has one. The win window has its own copy of all of this, with its own serialized fields. I want the win window to derive from the game-over window. For that, the shared work has to move into a protected instance method that runs on whichever window calls it, and `ShowStatic` should just forward to it. I could give the base class one shared static, but both windows can exist at once, and each needs its own `Instance`.

The derived class keeps its own static `Instance`. Its override of `Awake` does not call the base version, so `GameOverWindow.Instance` is never pointed at the win window. That is why `Awake` becomes protected virtual. `ShowStatic` on the win window hides the base method, and `new` marks that as intended. The serialized record fields move to the base class under the same names, so Unity probably keeps the scene references, but I'll check the win window's inspector. A test should pin down that each window shows its own record markers and the board, and that showing the win window never changes the game-over window.